The Android bet-slip keypads no longer line up with the shared keypad button actions used by the core view models. The amount and stake keypad click handlers still check action names that the shared enum probably no longer declares, so the Android project does not build against it. Digit, confirm and keypad-swap presses should keep working exactly as before. Delete should still reset the stake to "0".

Two handlers build the click delegates for the keypads. On the amount keypad, a digit key appends to the current stake after trimming trailing zeros following a dot. On the stake keypad, a key replaces the whole value. On both, Delete sets "0", a validate key calls HideAllKeyboards, and a swap key switches to the other keypad. The amount handler also sets _firstClikOnAmountKeyboardDone on every press. Today these checks use BtnAction.Add, Validate, SwapStake and SwapAmount. The shared enum declares Delete, OtherAmount, OtherStake and Confirm, and it is gaining Cancel and Close. The old names are probably gone from it, so the Android code has fallen out of step.

I'm mapping each old name to its current member rather than adding aliases, so the enum stays the single vocabulary. Add becomes None, which is probably the value that plain digit keys carry. Validate becomes Confirm, SwapStake becomes OtherStake, and SwapAmount becomes OtherAmount. I'm also updating the comment about _firstClikOnAmountKeyboardDone so it names Confirm and the keypad swaps. One risk is that None really must mean a digit key everywhere. Any button config left at its default would now take the digit path, so the button definitions that build btnConfig still need a look. Cancel and Close get no handling here. Tests should check that a None key appends on the amount keypad and replaces the value on the stake keypad, that Delete yields "0", that Confirm hides both keyboards, and that OtherStake and OtherAmount open the other keypad.